The export code for mail and calendar items is full of trailing ticket tags such as //#1013, //#1587, //#16237, //#16331 and //DMG-44163_2016Nov10. The same clutter appears in the Exchange writer as "Fix for Defect#9675 - Start/End" markers. These references mean nothing to anyone reading the code today. They crowd the counter and report-type branches and make a real explanatory comment harder to spot. Please strip the tracker references so that only comments which explain behaviour remain. Nothing about how items are exported, counted or reported should change.

The success and failure paths in this exporter are long runs of near-identical statements. sm_counter, DEMO_sm_counter, m_DemoCounter, fm_counter and the calendar counterparts are incremented. Then the code picks an UpdateColumnStatus call depending on whether ApplicationSettingInfo.ReportTypeInfo is SingleTier, DualTierInfo or Complete. Almost every one of those lines carries a trailing //#1013 or //#1587. The demo-limit blocks in the OLM branches carry //#16237, and the limit condition in each is tagged with the bracketed form //[#16237]. A lone //#16331 sits above the isSingleTon folder-path assignment, and //DMG-44163_2016Nov10 sits above the failed-mail fm_counter increment.

None of these tags says anything about what the code does. They are tracker numbers with no context. Next to them are real prose comments, for example the ones explaining that the single-tier report shows one running total across item kinds, or that mail and calendar items share the per-folder demo counter. Those comments are what a reader needs, and the tags dilute them. That is the whole motivation: readability, not behaviour.

I considered replacing each tag with a sentence describing its fix. But the branches they annotate are already covered by the surrounding explanatory comments, and repeating "update the report column" on every else-if would only add new noise. So I delete the bare tags outright. Where a tag prefixes something descriptive, as in "//#16237 : For demo exceeding checking", I keep the descriptive part, so it becomes "// For demo exceeding checking". The standalone //#16331 and //DMG-44163_2016Nov10 lines go entirely, because they hold nothing but the reference.

The main care point is touching only comment text. Many tags are glued directly to code with no space, as in "ReportType.SingleTier)//#1013" and "m_DemoCounter++;//#16237". I have to cut exactly at the "//" and leave the statement, its semicolon and its closing parenthesis intact. The conditions, including the demo comparison against 10 and the report-type checks, must stay as they are, along with the order of the increments and the UpdateColumnStatus arguments. That covers the column indices and the AbsoluteFilePath passed on failure. The odd formatting of the Complete branch, where the closing parenthesis of UpdateColumnStatus wraps onto its own line, I leave alone; reformatting is out of scope here. The same applies to the inconsistent indentation in the calendar success block.

The same cleanup applies to the Exchange writer, where the "Fix for Defect#9675 - Start" and "- End" markers bracket the code that strips "\uFFFE" from the plain-text body. Only the two marker comments go; the replacement logic itself stays. Other files probably carry similar tags too, and they still need a look with a search for "//#" and "Defect#". I will keep this pass to the places that are clearly just reference markers.

There is no behavioural change to test for. What matters is that the project still compiles, which proves no statement was truncated along with a trailing comment. An export run in each report type should produce the same success and failure counts, the same column updates and the same progress percentages as before. In demo mode, the OLM mail and calendar paths should still stop at the same point per folder. A quick search afterwards for "#1013", "#1587", "#16237", "#16331" and "DMG-44163" in this file confirms nothing was missed.